When a survey list is renamed and a new survey is then created under the old title, SharePoint gives the new list a different address (for example "Kantin anketi1"). Students' brief survey list should still send them to the new survey's own answer form, with its questions, and not to whichever list the title happens to match. Administrators also need a "Sonuçlar" link in survey management that shows each respondent's answers. Anonymous visitors must be refused that page. Without these, students answer the wrong survey and nobody can see the answers.

The brief survey list probably builds each answer link from the survey's title, as if the list's URL always matched its display name. That holds until a survey list is renamed. The old list keeps the URL "Kantin anketi" under the new title "Eski kantin anketi", and a fresh survey called "Kantin anketi" ends up at "Lists/Kantin anketi1". A title-based link would then open the renamed list's form. The fix I want is to take the link from the list's root folder or default new-form URL rather than composing it from the title. I still need to check where the link is built and whether the audience check and the "already answered" check also look the list up by title, because those would have to change the same way.

For results, survey management needs a "Sonuçlar" link beside each survey that opens a page listing the answers. The test finds that link by regex after the row containing ">Ders memnuniyeti<". It then checks two things: an unauthenticated browser gets 403, and the administrator sees a row with ayilmaz, a non-empty cell that is probably the date, an empty cell, then "Evet". The row markup has to match exactly, so the renderer must emit adjacent td cells with nothing between them.

The first test should pin the exact href prefix "/Lists/Kantin anketi1/NewForm.aspx?Source=". It should also pin that following the link shows "Kantin temiz mi? *", which proves the link reaches the new list with its required question. The second test extends the existing audience scenario, so answering, then checking results, reuses the same data.